Some comments in this extension class still describe how the code used to behave, such as "it returned false" or what "threw" before, rather than what it does now. They should describe only current behaviour, so readers are not misled into treating a past bug as present.

The subset search already returns IsSubset when a match of listShort[0] sits too close to the end of listLong to hold all of listShort. That keeps any earlier matched run, but the comment adds a parenthetical saying it returned false. Average<T> already converts each element with Convert.ToDecimal, skips nulls, and throws "has to be numeric" for a non-numeric T before doing any work. Its comment still explains that unboxing through object to decimal? used to throw. Both asides read like statements about the code in front of you, which is confusing.

I am only trimming these asides and keeping the sentences that state the present contract. No logic changes, so behaviour and tests stay as they are. Other comments in the project may carry similar historical notes and still need a look. Existing tests should already cover what the comments now claim: Average over an int list with nulls, a throw for non-numeric T, and the subset early exit keeping an earlier run.